When exporting bilingual documents fails partway, the zip file being written for the current document stays open, so the half-written target file remains locked until the process exits. Importing has a worse version of the same problem: if an import fails or is cancelled, the package, the temporary document-info file and the unpacked translation files can stay open. Any .xlf or .mrd files already unpacked also stay in the working directory, and because the import refuses to overwrite existing files, retrying the same package then fails. Failed exports and imports should release their files, and a failed import should leave no partial files behind.

Right now the export method creates each target with System.IO.File.Create and passes the result straight into a new ZipOutputStream. The only reference to the underlying FileStream is inside the zip stream, which is a local in the loop. The catch block closes inputStream and the other streams it keeps as locals of the method, but it cannot reach the output file. An exception after File.Create therefore leaves the handle open, and the user cannot delete or overwrite the partial package. The fix is to hold the FileStream in a variable declared next to inputStream, sourceStream and inputXMLStream, and to close it in the catch path.

The catch block is already handling a failure, so closing a stream there must not throw and hide the original error. I'll write a small static helper that accepts a Stream, returns when it is null, and swallows any exception from Close. The import side needs the same behaviour for four streams, so one helper is better than repeating try/catch blocks.

The import method has the larger gap. inputStream (the ZipInputStream over the package), tmpStream (BilingualImport.tmp), outStreamXlf and outStreamMrd are all locals inside the try. Several paths leave early: a cancellation sets importSucceeded to false and returns, and exceptions go to the catch that sets operationFailed. I'll move the four declarations above the try, set them to null, and close all of them in a finally block, because that is the only place every return and throw passes through. A stream the normal path has already closed is fine here, since closing a second time does nothing. CloseQuietly on the ZipInputStream should also close the file it wraps, but I should confirm that the zip library owns the underlying stream by default.

Leftover files matter because the xlf and mrd outputs are opened with FileMode.CreateNew on purpose, so an existing file of the same name makes the import fail. A half-unpacked file from a failed attempt would block every later retry. I'll record each path right after its file is opened, not before, so that a CreateNew failure caused by a real existing file never deletes that file. Once both entries are fully unpacked and the cancellation check after them has passed, I'll set both paths back to null, because from that point the files belong to the imported document. The finally block then deletes any path that is still set, after the streams are closed, since Windows will not delete an open file. Deletion errors are swallowed so they don't replace the original failure. Deleting the temp file is not needed because each import overwrites it.

The import loops over several bilingual files, so one set of variables is reused. Clearing the paths at the end of each successful document stops the finally block from deleting files that were already imported. For the streams, a later document's stream replaces the earlier one in the variable, so the earlier one must already be closed by the normal path. I believe it is, but I'll check the loop body. An mrd entry is optional, which is why its path may never be set.

Tests should check three things. First, after a forced export failure the target zip can be deleted. Second, cancelling an import after the xlf is written leaves neither xlf nor mrd in the working directory, and importing the same package again succeeds. Third, a CreateNew conflict with an existing user file leaves that file in place.